When a chain of gems is resolved, a Contagious gem that joins the chain as a nested gem does not count as destroyed. The flag is set only when the outer gem that started the check is Contagious. As a result, contagious spreading fires in the wrong cases and is missed in the right ones. The flag should reflect whether any gem that actually joins the chain is Contagious, and this must hold in every direction the chain is checked.

In each of the four places where a nested gem is added to a chain, the code does the same steps. It marks gemScriptNested as moving, gives it the next numberInChain, sets chainSuccessful, and in three of the places adds it to movingGems. Then it tests gemScript.typeOfGem.GemType against GemTypeEnum.Contagious to decide whether to set destroyedContagious. That test looks at the wrong object. gemScript is the outer gem, so the result depends on it alone, and the nested gem that was just added is never looked at. This is most likely a copy-paste slip that was repeated across the four blocks, which seem to be the separate chain directions.

The fix is to check gemScriptNested in all four blocks, since it is the gem whose state was just changed. I keep the blocks as they are and do not merge them into a helper. The bug is only in the condition, and a refactor would risk changing behaviour. I still need to check whether the outer gem's own Contagious type is handled somewhere else, because dropping the gemScript check could lose that case if nothing else covers it. A test should build a chain where only a nested gem is Contagious and confirm destroyedContagious is true. It should also build a chain where the starting gem is Contagious but no chained gem is, and confirm what happens in that case.